The boss-fight transitions need a regression test. A boss fight should start only from the waiting-for-boss state. A repeated trigger should not spawn a second boss. The health bar should show HP text only while the fight is on, and it should clear after the level is won. Without this check, broken state guards or a stale HP display could slip through unnoticed.

The game state manager exposes triggers: triggerStart, triggerWaitingForBoss, triggerBossFight and triggerWin. The boss health UI writes into hpText and bar. The existing boss tests use BuildBossLevel and check damage values, but nothing pins down the order of the state transitions. Calling triggerBossFight before the game has started, or while the state is flyingAround, should do nothing. That means the state stays flyingAround and no object tagged "Boss" exists. After triggerWaitingForBoss, calling triggerBossFight twice must still give exactly one boss, which guards against duplicate spawns. The HP text should be non-empty once a frame has run.

The win case is the subtle one. After triggerWin the state should be levelClear. If the boss takes damage after that, through damage_perc(0.5), the text should go blank. The bar size should still track the boss's HP at 0.5. I assert all of this in one test and also check Loop.Errors, so no exception hides in any of these transitions.